The menu test for friends' icons on the stage map gets its peers' scores onto the screen only by setting GPGS's viewRanking flag by hand. That is not what the game does. The test should load the stage leaderboard the way the game does at sign-in, so it checks the real path that puts other devices' scores on the board.

Right now the test posts peer scores with World.Do "peer score LEADERBOARD_ID_STAGE …" for Ann, Ben and Cy, sets Vars.clearStage to 3, and then sets Singleton<GPGS>.Instance.viewRanking to 1 before it loads Main. That flag is a shortcut into the game's internal state. It does not show that the scores from other devices reach the leaderboard data that Main reads. I want to call SA_Singleton<GooglePlayManager>.instance.LoadLeaderBoard("LEADERBOARD_ID_STAGE") instead, since that is what the game does at sign-in. Main then builds Friend_120 and Friend_131 from the loaded board.

I still need to check that LoadLeaderBoard fills the board right away, or before World.Load("Main") reads it. I also need to check that it picks up the peer scores just posted. Ann and Ben both sit at 120, so the test should still find Friend_120, and Cy gives Friend_131. Other tests now give PlayerPrefs its own path, and the boards are kept beside that file, so the scores this test sees probably depend on which prefs file is current.